Many screens show raw localization keys where players should see text. The Grand Prix status reads "GrandPrixIng", the global ranking shows grade keys such as "GlobalRanking_Grade_Legend_S", and versus rows show "VersusOk" or "VersusSelfGiveUp". The same happens for car names in the garage, shop prices and the boast message. The tests currently assert these keys, so they hide the problem. Labels should show the English wording, with formatted values filled in. The tests should check the text a player actually reads, so that a missing or broken translation fails them.

Right now the mode tests expect key names in the labels. The Grand Prix button's `m_StatusLabel` is expected to read "GrandPrixIng". The ranking common view's MyGrade label is expected to read "GlobalRanking_Grade_Legend_S", and a private user's row "GlobalRanking_InfoPrivateUser". The tier guide is expected to show "GlobalRanking_Grade_Iron" and "GlobalRanking_PointValuePoint". The versus rows are expected to show "VersusOk", "VersusSelfGiveUp" and "VersusResult", and the versus popups "VersusIntro" and "VersusLose". These assertions describe a game that puts keys on screen, not one that shows text to players.

The cause is probably that key lookup never resolves during these runs. Either no language table is loaded, or the lookup falls back to returning the key. The weekly reward label shows this most clearly. It stays as the bare key "GlobalRanking_PointValuePoint" even though it should carry the reward amount. So a format string is never expanded, and 200 never appears. Once the lookup resolves, that label should read "200Point". That value matches the 200 reward quantity the test already checks for Legend_S.

I want the English table to be live when the tests run. Each assertion should then state the exact visible string: "In progress", "Legend S", "Private player", "Iron", "Last week's result", "Receive", "Accept", "You gave up", "Versus race", "See result" and "You lost this race.". I considered comparing against `Localization.instance.Get(key)` everywhere, and the shop test does that for the rerolled item, whose code is random. For fixed labels, though, a lookup on both sides would pass even if the key were missing. A literal string catches a key falling through, so I keep literals wherever the key is known ahead of time.

Several things must not change. Player names such as "Mina" and "Joon" come from server data, not the table. "Model car" is already real text. `resultSprite.spriteName` being "VSModeVictory" names a sprite, not a label. The `RunUntil` conditions that poll label text must now poll for the English strings. Otherwise, for example, the wait for the given-up row would spin until it timed out rather than fail fast.

The same correction runs through the other suites. The garage tests expect "Falcon" rather than "CarName_Falcon". The trade popup shows the real car names. The lobby boast reads "Your score was sent.". The shop price becomes "¥4". The start test's block popup should state the expiry in game time, UTC + 9. Whether every screen calls the lookup at the point it sets its text still needs a look. Any label that assigns a key directly would keep showing it, and these updated assertions are meant to expose that.

The tests should pin down several things. They should show that translated text reaches each label listed above. They should show that a format key is filled with its value, as in "200Point". They should show that status text updated by a later event, such as the reward button after the result popup closes, also gets translated. Finally, they should show that data-driven strings like nicknames pass through untouched.